Several test classes each carry their own copy of the same scaffolding. There are separate versions of the frame loop that runs until a condition holds, of the tap on a HUD element through the HUD camera, and of two ways into a level: tapping a zone's pin on the map, or loading through middleman at the main exit. The copies are close but not identical, so a fix to one does not reach the others. The wish is for every test class deriving from the shared world base to use one definition of each, so test bodies stay short and behave alike.

Right now InLevel, the abstract base for CombatTests and EnemyTests, finds its zone with Array.Find on levelName. It then taps the pin's screen point, runs until Scenes.Level loads with a limit of 600, runs 60 frames and looks up **MOTHERBRAIN. It also defines its own TapHUD(Transform) using the instance field ground, and a static RunUntil. ArenaTests has a private RunUntil that is the same. EquipmentTests, WorldEventTests and StartTests each repeat the pin-tap sequence, differing only in the zone index, the target scene and the settle frames. ArenaTests and ExtrasTests both repeat the middleman load. DialogTests and ArenaTests build the HUD tap by hand.

The shared base World already holds Tap, RunUntilScene and StartOnMap, so I'll move these helpers there as protected statics. RunUntil keeps its loop and asserts through Xunit.Assert.True. TapHUD becomes static, so it can no longer read InLevel's ground field and now takes the MotherBrain_Ground explicitly. That means every InLevel call site has to pass ground, in CombatTests and in EnemyTests. Making it an instance helper on InLevel alone would leave DialogTests and ArenaTests without it. EnterZone takes a zone index, the level name and the settle frames, and returns the ground brain. EnterThroughMiddleman takes the level and frames, and sets levelToLoad and doorToEnter to "Exit_Main" on **DATABASE.

There are a few edge cases. EquipmentTests and WorldEventTests currently reach the Database through MotherBrain_Map.DB, while InLevel uses **DATABASE. In EnterZone I'll read the zone from **DATABASE, which is probably the same object. InLevel's prepare callback mutates mapDB before the tap, so I still fetch the database there and convert the lookup to Array.FindIndex to pass the index. StartTests asserts the last three loaded scenes after entering. It used to assert before the 120 settle frames and will now assert after them, so I need to check that no extra scene loads in that window. The per-caller settle counts stay as before: 60, 120 and 150. ExtrasTests passes 60, ArenaTests 150, and the middleman limit stays at 10.

No new test is needed. The existing combat, enemy, arena, equipment, world event, start, dialog and extras tests pin down the behaviour, and they should pass unchanged with PlayerLoop.Errors still empty. Any regression in the shared entry helpers will show up across several classes at once.